When a hero who is guarded by an ally's damage-transfer card is attacked, the passed-on damage should land on the ally who cast the transfer, scored against that ally's defence. Today that share is scored against the wrong hero, or never reaches the ally because the ally was not targeted.

In the shared battle code, `ExecuteCommandOnTargets` runs the command on each hero in `al` and then applies the results with `ApplyCommandsResults` against that same `al`. That is only the targeted heroes. A result aimed at the guarding ally carries the ally's `targetKey`, but the ally is usually not in `al`, so the result probably finds no hero to apply to. I will give the method the full list of heroes in the battle, `all`, and apply the results against it. Adding the ally to `al` would be wrong, because the command would then also run on the ally. Separately, the transferred damage has to be computed with `otherCh` instead of `cmd.fromHero`.

This client class overrides that virtual method, so its signature has to change with the base. It now takes `all` and passes it through to `base.ExecuteCommandOnTargets`. The animation from `rcSelectedCard` should still use `al`, so only the real targets animate. Any other overrides or callers still need a look.

The test should have an ally cast the transfer on a guarded hero and then have `me` attack only the guarded hero. It should assert that the guarded hero keeps 400 HP and the ally drops to 100.